In the common template text detail editor, the bank-field dropdowns on the Lookup and Calculated Fields grids are meant to list the bank fields of the template being edited. For the non-special formats they are tied to whatever item the detail collection currently points at. So the choices can be wrong or stale rather than reflecting the open template's own bank field list. They should always show that template's bank fields.

Right now, in the branch for every format other than the special one, bindingSrcLookupBankField and bindingSrcCalculatedFieldsBankField take bindingSrcCommonTemplateTextDetailCollection as their DataSource with DataMember "MapBankFields". That makes each list a child binding that follows the current position of the detail collection. It does not pin the list to the template loaded in this control. If that position is not the template being edited, or it moves, the combos list some other item's bank fields. Cells then hold a BankFieldName that is missing from the list. I'll point both sources at commonTemplate.MapBankFields directly and drop the DataMember. Display and value members stay "BankField" and the data property stays "BankFieldName", so stored values are still matched the same way.

I could instead try to keep the detail collection's position in sync, but that leaves the combos hanging on currency state. Binding the list directly is simpler, and it matches how the grids and source-field lists are being rebound to _dataModel's own collections elsewhere in this control and in ucSwiftTemplate. I should probably check that commonTemplate here is the same object as _dataModel. Otherwise the bank-field lists and the other grids could come from different templates. A test should load a template and confirm both combos list exactly its MapBankFields. It should also confirm that a saved BankFieldName shows up selected.